Cut-scene walk scripts stop too early or do the wrong thing. After a "die" or "dlact" command, nothing further in the list runs, so a scene cannot kill an enemy, open a dialogue, and then keep walking. A fractional move such as "right(1.5)" is read as 15 instead of 1.5. Scripts should run to the end and respect decimal values, and the walker tests should cover both.

Today CutSceneWalkScripting moves to the next command only when CompleteCurrentCommand is called. The "dlact" and "die" cases never call it, so any command after them is dropped. That is why the current walker test uses two separate walkers, one per command. ParseCommandValue returns an int and only matches digits inside parentheses. For "right(1.5)" that match fails, and the fallback joins every digit into 15. A "wait" or "timer" of zero also never finishes. I'm making "die" and "dlact" complete right away, letting a zero timer complete at once, and changing ParseCommandValue to return a float. It will accept an optional decimal part inside the parentheses, parsed with the invariant culture so a comma locale doesn't break it. The digit-joining fallback for text without parentheses stays as it is.

In this test file, the kill-and-dialogue test should use a single walker running "die", "dlact", "up(1)". Besides the existing checks on enemy HP, the dialogue panel and the disabled player, it should assert that the sprite is named "up". That is probably set when the up command starts, so it proves the sequence got past both commands. The value-parsing test gets a walker running "right(1.5)" and checks that after one more second it sits exactly at (1.5, 0). The overflowing "wait(99999999999)" should still log the parse error and "Ожидание 0 секунд".